In the report, once a page contains a two-line row, every later page also holds one fewer detail row. The lost row should be restored: the reduced capacity should apply only to the page where the tall row appears, so that later pages fill to their normal size.

When a detail row needs two lines, the code sets its RowHeight to 27 and decrements pageMaxRow. That is correct for the current page. The problem is that nothing resets pageMaxRow afterwards. The comment there even says the reduction lasts for the rest of the report. So every page after a tall row is short by one detail line, and several tall rows compound the loss.

The fix belongs in the page-break branch, where currentLine is advanced by pageMaxRow. Right after that advance, I restore pageMaxRow to its base value, MaxRow.Y - MinRow.Y, which is probably how it is set up initially; I should check that initialization matches. The reset has to come after the currentLine advance, because that advance must still use the reduced count for the page that is ending. I also fix the comment so it says the reduction covers only the current page. A test should print a page containing a two-line row and confirm that the next page returns to the full detail count.